The HVBA factory sits outside the HAPI namespace and refers to a pruner and a model type that the library does not use. Its objects should be ordinary HAPI objects, and a negative slice count should fail with a usage error.

HVBA is declared in the SOLRIFEN namespace. CreateDBNDomain passes numberOfSlices, an int, to hhh13784.prune. The HModel factory method returns an HModel type. The library's pruner is hcs_TypePruner in HAPI, and its model class is probably Model. So HVBA does not line up with the library it wraps. I will move the class into HAPI, call hcs_TypePruner.prune, and have HModel construct and return Model. I will keep the method name HModel so COM callers do not break.

The pruner's existing overload takes a uint. It is getting an int overload that throws ExceptionUsage when the value is negative, and CreateDBNDomain will resolve to that overload. The prune call runs before the Domain constructor, so a null class with -1 slices raises the slice error. A test should build a small domain through HVBA and check that the nodes, state labels and table data round-trip. It should also check that the exception from the last failed call is kept and that a later successful check clears it.